The service's self-restart through WSC fails to build, because WscRunner.GetArguments no longer takes the old signal interval, terminate timeout, start timeout and attempt count. The restart must call it in the current form and keep roughly the same timing: 60 s per status change, 300 s for the process to exit, about six minutes of start attempts.

The restart code builds WSC arguments with signalInterval 60, terminateTimeout 300, startTimeout 360 and numberTry 5. It then hands them to StartService together with wscFile and the enableLog flag. The WSC library now expresses restart timing differently. It takes a timeout for each status change (nextStatusTimeoutSeconds), a wait for the process to exit (processExitTimeoutSeconds), a total window for start attempts (attemptsTimeoutMinutes), and a pause between attempts (sleepTimeoutMinutes). So the old call no longer matches. I keep the values close to the old intent. The 60-second status wait and the 300-second exit wait carry over unchanged. The old 360-second start timeout becomes a 6-minute attempts window. Instead of a fixed count of 5 tries, attempts repeat one minute apart, so the number of tries follows from that spacing and is no longer a parameter I set.

The early return for an empty serviceName stays as it is. logPath is still passed through. I also update the comment so it describes the new meanings instead of the old parameter names. Other callers of WscRunner.GetArguments probably need the same update, which I still have to look for. A test should check that the generated argument string carries the restart action, the service name, 60, 300, 6 and 1 under their new options, plus the log path.